When the window restores its saved position on a chosen monitor, it ends up in the wrong place on systems with display scaling above 100%. The monitor's working-area origin is in physical pixels, while the window's Left and Top are in WPF device-independent units. The window should reappear on the intended screen at the saved offset whatever the DPI setting is.

Right now, when `allScreen > index`, I take `System.Windows.Forms.Screen.AllScreens[index].WorkingArea` and set `m_window.Left` and `m_window.Top` to that area's Left and Top plus the saved offsets. WinForms reports the working area in physical pixels, but WPF reads `Left` and `Top` as device-independent units. At 100% scaling the two agree. At 125% or 150%, a secondary monitor's origin is too large in DIPs, so the window lands past the intended spot or off-screen. I'll turn the origin into DIPs with a scale factor, `SystemParameters.PrimaryScreenWidth` divided by `Screen.PrimaryScreen.Bounds.Width`, and leave the saved `left` and `top` offsets as they are.

Taking the ratio from the primary screen is the simple route. It assumes one system DPI, so a mixed-DPI setup with per-monitor scaling could still be a little off. The comment above the assignment says the offsets are in pixels with no DPI scaling, which no longer matches the new arithmetic. I should check how the offsets are saved and reword that comment. A test should pin down that a window restored on a secondary screen at 150% lands inside that screen.